When a call passes through the PBX and the PBX reuses the other party's session description, the description goes out unchanged apart from the direction line. It keeps the other party's origin line and version, and it still lists codecs that the PBX configuration has disabled. As a result, disabling PCMU and enabling PCMA does not reliably give an A-law call. The description should present the call's own origin with a rising version. It should offer only the configured audio codecs, and dynamic formats such as telephone events should stay in.

Right now, when PartyDescription is set, the description-building method removes any existing direction attribute and appends the requested one. Everything else in the other party's SDP is passed through as is. That includes the o= line, which carries the other side's session id and version. Since it never changes, a re-offer built from it won't look like a new version. The m=audio format list also goes through unfiltered, so a codec the Configurator has disabled still reaches the far end. That is probably why the PCMU-disabled test can end up negotiating μ-law.

I'll rewrite the first three fields of the o= line to "-", a session id taken from CallID.GetHashCode() masked with int.MaxValue so it is non-negative, and ++_sdpVersion. That is the same counter the generated description uses, so both paths share one version sequence. When a Configurator is present, I'll filter the m=audio format list against AudioPayloads and keep every payload of 96 or above, because those are dynamic, for example telephone-event. I can't check dynamic payloads against a static list, so they always stay. For every static payload I drop, I also remove its a=rtpmap and a=fmtp lines so no attribute is left without a format.

Both regexes use Multiline with ^ so they only match at the start of a line. Only the audio m-line is filtered, and any other media lines stay untouched. If every format ends up filtered out, the m-line is left with no formats at all. The existing test should become a theory that runs in both SessionMode.ForceRelay and ForceP2P and checks that the call through the PBX ends up A-law in each mode. That covers the path that reuses the party's description as well as the relay path.